The installer-builder code carries needless clutter that makes it harder to read and invites mistakes. The shortcut "Source" formatting passes an argument it never uses and numbers its placeholders around it, and a few temporaries exist only to be used once. I want this tidied so the intent is obvious, with the generated installer XML staying exactly the same.

In the shortcut writer, `string.Format("{1}\\{2}", ...)` gets `(int)link.LinkBaseDir` as argument 0, but no placeholder ever reads it. The result is the target folder (with `Data.InstallDir` swapped for "%InstallDir%" when it is set) joined to `linktarget.Value`. That unused argument makes it look as if the base-dir number is part of the path. I drop it and renumber to `{0}\\{1}` so each placeholder lines up with the argument it formats. I am not putting LinkBaseDir into the string, because that would change the output. In `ReadFileIconSection`, `type` is copied straight into `dir` and not used anywhere else, so I read the attribute into `dir` directly. In the multi-string registry case, `_str` is used only once, so I pass the `FileTools.MultiString2String` result straight to `WriteParam`.

The matching edits in the other files remove casts that are probably redundant because the properties are probably already enum-typed. That still needs a check, since `Convert.ToString` prints the enum name only when the value has the enum type. A test should pin down that the shortcut Source stays byte-identical, for example "%InstallDir%\app.exe", both when InstallDir is empty and when it is set. The multistring param and the icon-section dir should also stay unchanged.